Two level setups go wrong. A traffic light that guards only one rail section fails as soon as it is tapped or turns green again, because it expects a second section. Separately, a type-3 switch whose rotation is a hair under half a turn, as saved scenes often store it, is not found on the cells of a half-turned switch. Both should behave correctly, and the level tests should cover each case.

In Semaforo, both the branch that turns the light red and the branch that turns it back green get tramo1's Railway_1x1 and call setFrenando. They then do the same for tramo2 without checking it. A light with only tramo1 set therefore throws on tramo2 in either branch. I want to keep a single optional second section and guard each tramo2 use with a null check, rather than require level authors to wire a dummy section. The test helper TrafficLight in Pieces also has to accept a null tramo2 and then create no second section. The test places one rail under such a light, taps it, and checks that the idle animation plays. It then checks that the train's vel_act is 0 at 3.5 s, inside the light's 5 s red time, that it moves again afterward with idle0 played, and that no exceptions are raised.

For the switch, the index code probably turns the rotation angle into a quarter turn by truncating it. That would make 179.999° count as the 90° case instead of 180°. It should probably round to the nearest quarter, but that code still needs a look. The test builds a type-3 switch at (2.5, 2.5) with yaw 179.999. It asserts that checkViaIndex(1, 0, 2) returns that switch and that checkViaIndex(-1, 0, 1) returns null, which pins both a cell the half-turned switch covers and one it must not claim.